The raycast controllers look up the parking ring's Image again with GetComponent every frame the car sits on a parking spot. The trigger detectors do the same with the Collider they already receive before reading its tag. These lookups are repeated and add clutter to hot paths. I want them gone so the code reads the existing references directly, while the ring fill, reset and mission-complete flow behave exactly as they do now.

In SceneOneRayCastController, every frame the ray hits a spot, the code calls SceneOneManager.instance.parkingImage.GetComponent<Image>() twice: once to add 0.05 to fillAmount and once to compare it against 1. It calls it again in both branches that reset the fill to 0. The code already uses parkingImage.gameObject, so parkingImage is a component reference. It is probably already typed as Image on the manager, which I need to confirm. If it is, asking it for its own Image is a redundant lookup, and I can read fillAmount straight off the field. Once Image is no longer named in this file, the UnityEngine.UI using can go too. One edge case is worth checking: if the ring's GameObject carried more than one Image, GetComponent could return a different one than the field. That is unlikely, but I should look at the prefab.

I am leaving the fill logic alone, including the exact == 1 comparison that the comment says depends on Image clamping. This is a cleanup, not a behaviour change. The same pattern appears in SceneFourRayCastController, so it gets the same edit. The trigger detectors call other.GetComponent<Collider>().tag on a Collider they were already handed, so they should just read other.tag. A check should confirm the ring still fills in about 20 frames on a spot, hides and resets to 0 in both branches, and that the Stone, Fork and Rod triggers still fire.